The channel list control hard-codes the number of channels as a bare 9 in several places. It appears in the size of the per-row selection array, the loop that paints selection rectangles, the division of the border height into click bands, and the range check on the clicked physical index. These copies can drift apart and hide what the number means. The channel count should come from one named limit that every part of the control shares.

Right now `channel_selection` is allocated with 9 slots. The selection-painting loop runs `i_ch` from 0 while it is below 9. The mouse handler divides `fy` by 9 to turn the click's Y position into a row index, then accepts the physical index only if it is at least 0 and below 9. These all describe the same thing, the maximum number of channel rows, but each is a separate literal. I plan to replace each of them with the `NCHSMAX` constant. It is probably already declared elsewhere in this class or namespace, and I need to check that its value is 9 so behaviour doesn't change. If it isn't defined yet, I have to add it.

The `Rectangle` arrays for `rect_select` and `rect_select_bridged` are still written out as nine fixed entries each, sel1 through sel9 and sel12 through sel89 with nulls. So the loop is only correct while `NCHSMAX` matches their length. The same holds for `device_channel_index`, whose declaration I should check. The bottom-edge case, where a click yields index 9, is still rejected by the upper bound, provided `GetPhysicalIndex` passes it through or returns something out of range. The comment that says "nine equal bands" stays accurate only while the constant is 9. A quick test should pin down that clicking each row band selects that physical row, that a click on the bottom edge selects nothing, and that selection colours paint for all nine rows as before.